Several source files in the Obnevio.Workflow.Runtime namespace carry using directives for namespaces they no longer reference. These include queue, event, database-platform and serialization namespaces. The clutter hides the files' real dependencies and produces unused-import warnings. The goal is to clean them up with no change in behaviour.

This runtime file imports a batch of namespaces that nothing in it appears to use. They cover the component-model queue namespaces (Model, Arguments, Results, Processing), Runtime.Queues, Activity.Base, Events and DatabasePlatform. The namespaces it actually needs stay in place: the proxies, System.IO, SqlClient, ServiceModel, Hosting, Data.Common, Connection and Workflow.Common. Stale imports like these make a file look coupled to queue and event infrastructure it no longer touches. They also make it harder to see which assemblies the runtime depends on.

I'm removing the directives rather than suppressing the warnings, because the goal is an honest dependency picture. The same cleanup applies to the sibling runtime files: Converters, AuditTrail, Serialization, Activation, Protocol, Instances and Tracking imports all go. The risk is an extension method or attribute resolved only through one of these namespaces. That would break the build rather than silently change behaviour, so a clean compile is the check. No new tests are needed, and the existing suite should pass unchanged.